The bundled sounds under Assets/Sonidos are sometimes not found or copied into app data. This happens when the app is launched from a different working directory. Separately, an updated sound file that keeps the same byte size is treated as identical and never replaced. Both bundled sounds and updates should sync reliably.

CopyBundledSoundsToAppData resolves the bundled folder with Path.GetFullPath("Assets/Sonidos"). That path is relative to the current working directory, not to where the app is installed. A shortcut, a service host or a debugger can start the process elsewhere, and then the folder lookup misses. Anchoring on AppContext.BaseDirectory and building the path with Path.Combine("Assets", "Sonidos") fixes the location no matter how the app is started, and it avoids hardcoding the separator. The other file-equality helper treats two files as equal when their FileInfo lengths match. That means a re-encoded or edited sound with the same size is never recopied.

I keep the length check as a cheap early exit. When the lengths match, I read both files and compare the bytes with SequenceEqual on a span. Sound assets are small enough that reading them fully is fine, so I skip hashing or streaming. The existing catch still covers missing or locked files. A test should confirm that two same-length files with different content compare as unequal, and that the copy works when the working directory differs from the base directory.